The device tests that print an issued invoice open whichever invoice is first in the list and assume it is the one paid by transfer to the company's bank account. The order of that list is not guaranteed, so the tests need to open the server's known invoice reliably.

Right now this test opens the issued invoice list from the menu and waits until it has any items. It then picks position 0 and trusts the comment that this is the invoice paid by bank transfer. Whether that holds depends on how the server's data is sorted, or on whether other invoices exist, and nothing checks it. The receipt-printer test repeats the same six steps. So I'll put a shared helper in HardwareTests. It waits until an item with DocumentNumber "FV000002" appears, picks that item's index, and then waits for the partner text as before. Both tests call it, and this file no longer needs its using for the IssuedInvoice view models.

Waiting on the specific number, not just a non-empty list, matters. The list may load in stages, and FindIndex would return -1 if the pick ran too early. The helper probably needs System.Linq for Any and ToList, which I still need to confirm. After the change, the test should open the transfer-paid FV000002, whatever the list order.